The `getColor` method in `InitialGameSetup` is harder to read than it should be. The variable holding the raw stored color text is named as if it were the returned color, and the split uses an odd idiom that needs a comment to explain. Clean it up without changing behavior.

Right now `getColor` reads the `"playerColor" + playerIndex` preference as a string and puts it in `returnColor`. It strips the `"RGBA("` prefix and the closing parenthesis, then splits on `","[0]`. That expression takes the first character of a one-character string just to reach the char overload of `Split`, which is why a comment has to explain it. The name `returnColor` is also misleading, because the method actually returns the `Color` built afterwards in `col`, not this string.

I'll rename the string to `colorAsString` and split on the char literal `','`. That is the same char, so it calls the same overload, and the comment becomes unnecessary. Parsing the channels and building `col` stay as they are. A test should feed a stored `"RGBA(r, g, b, a)"` string through the method and confirm it returns the same `Color` as before the cleanup.